The config view cell code-behind declares itself in the doubled namespace NordeTor.NordeTor.ViewCells.Config, which does not match the NordeTor.UI.ViewCells.Config namespace the rest of the UI uses. It also pulls in using directives it never needs. Put the class in the correct namespace and trim the unused imports so the UI project stays consistent and builds cleanly.

This code-behind declares NordeTor.NordeTor.ViewCells.Config, yet it already imports NordeTor.UI.ViewCells.Config. That means it sits apart from the namespace the other config view cells probably live in. Another file still references NordeTor.NordeTor.Converters and is being pointed at NordeTor.UI.Converters, so the doubled prefix looks like a stray pattern across the project. I'm renaming the namespace rather than adding aliases, because the class declared here has to resolve in the same namespace that its XAML and its callers expect. The x:Class in the paired XAML, and anything that references this type by its full name, still needs a check so the partial classes line up.

While I'm in the file, I'm dropping the usings it doesn't need: the CommunityToolkit Behaviors and Converters, LorraVex.Configuration.Config and LorraVex.Devices.Enums. The project-wide cleanup now resolves ambiguous names such as Device and Preferences through global using aliases, so this file shouldn't re-declare them. Once the import set and namespace change, the test is that the project compiles with no ambiguous-reference or missing-type errors, and that this view cell still renders and binds.